When a data reader is reused, it keeps the transaction it took from the thread's named slot on its first initialization, even after that transaction has ended or the slot holds a new one. Readers should follow the thread's current ambient transaction, while an explicitly set transaction still takes precedence.

Today the initialization code reads the thread's named data slot (VallevanTransaction.TransactionSlotName) only when Transaction is null. Once a slot transaction has been picked up, it stays in Transaction, and a later re-initialization never looks at the slot again. A reused reader can therefore run against a transaction that was committed or rolled back, or miss a newer one. The code cannot tell an explicitly assigned transaction apart from one it took from the slot. So I'll record the slot-derived transaction in a private field, m_SlotTransaction. When Transaction is null or still equals that recorded value, I refresh it from the slot. Otherwise it was set explicitly and is kept. If the slot is now empty, Transaction and the field both become null, which is consistent.

The same pattern appears in many reader classes across the MySQL, Oracle, DB2 and Access adapters. Each one needs the field and the widened condition, and the remaining ones still need checking. A test should cover three cases. First, initialize a reader with slot transaction A, then change the slot to B, re-initialize, and expect B. Second, with an explicitly set transaction, re-initializing keeps it. Third, clearing the slot yields a null Transaction.